When the teleport button is configured to be the same controller button as the point button, one press fires both the pointing handling and the teleport-rocket handling. The teleport actions should only fire when the teleport button is distinct from the point button, so the two inputs don't conflict.

Currently the teleport-rocket actions at indices 6, 7 and 8 of m_inputActions are registered with ViveInput.AddPressDown, AddPress and AddPressUp on m_primaryController for TeleportButton. Each one calls ButtonAction unconditionally with InputState.Down, Hold or Up. Point input is probably registered the same way on PointButton, so if a user maps both to the same physical button, one press dispatches twice and pointing and teleporting trigger together.

I'll guard each of the three lambdas with a check that TeleportButton differs from PointButton. The check runs when the callback fires, not when it's registered, so it stays correct if either mapping changes afterwards. Skipping the registration would probably break unregistration, which likely expects every slot in m_inputActions to be filled. A test should map both fields to the same button and assert that press down, hold and up reach only the point handling. With distinct buttons, all three teleport states must still dispatch.